Auto-sync for Sitecore projects in the Visual Studio extension misbehaves after it is stopped and started again, or when projects are added while the background worker is running. A worker that has been told to shut down can keep going next to a newly started one. The shared project list and the per-project version cache are changed from the background thread and the UI side without coordination, which can cause intermittent collection errors or lost entries. Re-enabling auto-sync should reliably give exactly one running worker, and the shared state should stay consistent.

Right now, when a project is added to `_autoSyncProjects`, the code starts a new worker only if `_autoSyncWorker` is null. The worker loop runs while `_shutdownAutoSync` is false, auto-sync is enabled, and the copied project list is not empty. Its `finally` block always sets `_autoSyncWorker` to null. So if shutdown has been requested but the old thread has not reached its `finally` yet, `_autoSyncWorker` is still non-null. Re-enabling does nothing, and then the old thread exits and clears the field, which leaves no worker running. If I start a new worker anyway, the old thread's `finally` would later clear the field out from under the new one.

My plan is to also start a worker when `_shutdownAutoSync` is set, and to make every worker check that it is the current one. The outer loop and the per-project `foreach` will also require `_autoSyncWorker == Thread.CurrentThread`, so a superseded thread stops at its next check even if the shutdown flag has been reset by the new start. I'm assuming `StartAutoSyncWorker` resets `_shutdownAutoSync` and assigns the new thread before it starts; I need to confirm that, because the identity check depends on it. In `finally`, a thread clears `_autoSyncWorker` only if it still owns the field, and it does that under `_autoSyncListLock` so the compare and the clear happen as one step.

I considered joining the old thread before starting a new one. That would block the caller, possibly the UI thread, for as long as a Sitecore service call takes. Thread-identity ownership avoids that wait. The cost is that for a short window two threads may both be running. The old one can finish a single in-flight project sync before it notices it has been replaced. I accept that, since it stops at the next project boundary.

The second problem is the shared collections. The worker already takes a locked copy of `_autoSyncProjects`, but its removals are done outside the lock. That covers the missing-web-URL case, the per-URL removal after the specific failure, and the general exception case. The removal in the client-creation catch block around line 551 is also unlocked. All of these move under `_autoSyncListLock`. `_isSitecore9` is cleared on the add path, which is probably inside the same lock since it sits beside the list add, while the worker reads and writes it freely. With two workers possible, `_isSitecore9.Add` could throw on a duplicate key. So I'll do the containment check under the lock, make the remote `IsSitecoreVersionOrHigher(11, 0, 0, 0)` call outside the lock so the network call never holds it, and then store the result with the indexer instead of `Add`. The later read becomes a locked `TryGetValue`, which also covers an entry cleared between the write and the read: it just reads as false.

I'll leave the per-iteration `projectSitecoreUpdateTime` alone. It looks local to the worker method, but I should check that. I also need to look for any other code that touches `_autoSyncProjects` or `_isSitecore9` without the lock, and confirm that the add path at the top already holds it.

For tests: stop auto-sync and then immediately add a project while the old worker is mid-sync. Exactly one worker should continue afterward, and `_autoSyncWorker` should not be left null when the old thread exits. A superseded worker should stop before it processes another project. Concurrent adds and failure-driven removals should raise no collection-modified or duplicate-key exceptions. A failing version probe should leave the project treated as not Sitecore 9 without breaking the loop.